When a specific record folder is saved in log.txt, the app does not bring it back on the next start. It falls back to the table's folder and leaves the record path unset. A saved folder should be restored while it still exists, and tests need a way to start with one saved.

The Start test helper writes log.txt as one line per setting, but the record-to slot is always "2". So every test starts with rad_2 chosen, and the branch that restores a saved folder never runs. In frmMain that branch calls Dir(w) with no attributes, which matches only files. An existing folder therefore always falls through to rad_1. Even when rad_3 is chosen, only txtRecPath is filled and RecPath stays unset. The fix there is to call Dir with FileAttribute.Directory and assign RecPath.

For the helper, I'm adding an optional string RecordTo that defaults to "2", so existing callers still write the same log. It is a string rather than an integer because this slot can hold either a mode code or a full path. Tests should pin both outcomes. A saved path that does not exist should come back as rad_1. A real folder, made with Directory.CreateDirectory, should come back as rad_3, with RecPath equal to that path.